In the menu tests, the Play button click sits in a named constant while the other menu buttons (high score, store links) are written as literal click coordinates in their test. The inconsistency makes the button test harder to scan. All buttons should read the same way.

MenuTests declares two constants on one line, Play and Sound. Play is only referenced in ButtonsAndEscapeLeaveTheMenu, where it is the first of several clicks. The others, "click 540 816", "click 540 1056" and "click 540 1296", are written inline. So a reader has to jump to the top of the class to learn that the first button sits at 540 576, while its neighbours sit right there in the assertions. A one-use name adds indirection without saving anything.

I'll drop Play from the declaration and write "click 540 576" directly in the Run call. The expected output stays as it is. I'll keep Sound as a constant, since it is probably reused across several tests. The reverse option, naming every button, would add constants that are each used once, which is the same problem spread out. Once Play goes, the build will flag any other use of it, so nothing can be missed silently. The test's behaviour and assertions stay exactly the same.